The offsets table loses layer names that contain non-ASCII characters, such as accented letters. They come back as question marks after a save and load, so the table no longer matches the drawing's layers. Saving and loading should keep these names intact. Plain ASCII files should stay readable and look the same as before. The default file name suggested when loading should also change from "-Offsets.asc" to "-2DOffsets.asc".

Right now the save handler builds the table in a StringBuilder and writes it with File.WriteAllText using Encoding.ASCII. That encoding turns every non-ASCII character in a layer name into '?'. LoadBtn_Click reads the file back with File.ReadAllLines using Encoding.ASCII, so even a file written correctly elsewhere would lose those characters on load. Both sides have to change. Fixing only one still breaks the round trip. I'll switch the write to UTF-8 and the read to UTF-8 too.

On the write side I'll use new UTF8Encoding(false) and not Encoding.UTF8, because Encoding.UTF8 emits a byte order mark. A BOM would put extra bytes at the start of files that today are pure ASCII, and other tools that read these .asc files might choke on that. Without a BOM, an all-ASCII table is byte-for-byte the same as before. For reading, Encoding.UTF8 is fine: it reads existing ASCII files unchanged and handles a BOM if one exists.

One edge case: an older file that was hand-edited in a legacy code page could decode differently now, which seems acceptable. I'm also changing the default name in the open dialog and its comment to "-2DOffsets.asc". I should check that the save dialog's default name agrees.

A test should save a layer name with accented characters, load it back, and check it is unchanged. It should also confirm that an ASCII-only table is written with no BOM.